In the example content setup, the Lizard map entity gets an Animal component and a hunting harvest. It has no physical space on its cell, unlike the fish, which occupies the centre of its layer. The lizard should stand on the centre of its cell so it takes up space on the map like other creatures.

Right now the example setup gives the fish prefab an explicit PhysicalSpace list: the centre part of a floor computed from UnderwaterFloor minus AnimalLayer. The lizard only gets an Animal component and a "Hunting" harvest that yields "Meat 1". Nothing places it in its physicsModel, so its footprint depends on whatever the prefab already holds, probably nothing that matches what an animal standing on the ground should occupy.

I'll call SetSpacesAt(0, 0, …) on the lizard's MapEntity physicsModel with a single PhysicalSpace whose part is Center. I'll leave the floor at its default rather than copy the fish's underwater arithmetic, because the lizard stands on land. I'll add a short comment saying it stands on its cell's centre. This has to happen before AddComponent<Animal>(), in case Animal reads the spaces when it starts. A test should check that the lizard occupies exactly the centre of its own cell and nothing else. It should also check that hunting it still yields the meat.